Filtering or sorting the cost center grid by one of its attribute columns does not work correctly. The grid's attribute columns bind to the value held in each row's attribute entry, so filters and sorts on those columns should act on that value the same way the column displays it.

In the cost center repository, the data filter builder registers attribute filter and sort handlers straight from the attribute definitions in `atts`. Each handler is keyed by the attribute's plain `Name`. The grid, though, reads an attribute column through the row's attribute entry as "Values.{attribute name}.Value". So the member the grid asks to filter or sort on probably never lines up with the registered handler, or it resolves to the entry object and not its value. That mismatch is the cause.

I would rather not touch `AddAttributesFilterAndSortHandlers` itself, since other repositories probably call it with different column bindings. So at this call site I map each definition to a new `AttributeDefinitionEF` that keeps the same `Id` and has `.Value` appended to `Name`. The display-value filter provider is left as it is. I still need to check how the helper builds its member path from `Name`, to be sure the suffix lands after the name segment and not inside a lookup by name. A test should filter and sort a cost center grid query on an attribute column and confirm the rows are matched and ordered by the attribute's value.